The filter classes for the Distinte reports use operator and dynamic-date names that do not match the framework's enum members. In this filter the date bounds use GreaterThanEqual, LessThanEqual and Today, and sibling filters use other variants. This keeps the filters from building and from resolving their defaults consistently. The filters should use the names the framework actually defines, with the same filtering meaning as today.

This filter declares DataScadenzaDa with a DynamicDate default of Today. It declares DataEmissioneDa and DataEmissioneA as inclusive bounds on COGDistinte.DataPresentazione, using Operator.GreaterThanEqual and Operator.LessThanEqual. Elsewhere in the project the same concepts go by other names: GreaterOrEqual, MoreEqual, YearStart, BeginOfYear, FirstDateOfCurrentMonth. Some filters already use Operator.LessEqual unchanged, which suggests GreatEqual and LessEqual are the names the framework really defines. The other spellings probably do not resolve. I'll use GreatEqual and LessEqual for the bounds, and AppDate in place of Today. AppDate is probably the application's working date and not the system clock, and that is the right default for a "today" bound.

The meaning must not drift. The emission bounds stay inclusive with IgnoreIfDefault, and both still default to Corrente. DataScadenzaDa stays a location parameter only and does not filter COGDistinte. The same renaming has to happen in the sibling Distinte and Terzisti filters, including FirstDayOfYear, LastDayOfYear and FirstDayOfMonth, and Contains becomes Like. The remaining files still need a sweep for stray aliases. A test should check that the project builds and that the generated selection is inclusive on both ends. It should also check that a default-valued bound is ignored and that DataScadenzaDa resolves to the application date.